Three gameplay problems need fixing, and the gameplay tests should prove each fix. First, after a level is completed and the player goes on, the background music plays once and then stops instead of looping. Second, a traffic car that stopped for the player starts moving again about two seconds after the player first leaves its zone, even if the player has flown back in and landed there. Third, a level's saved stars are added to the old count instead of keeping the best result. Replaying a level can also carry stars over from the previous play.

The existing tests miss all three bugs. The level-complete test checks only the total score and that the next level button is unlocked. The traffic test makes one exit from the trigger and then checks that the car stays stopped and starts later. The death-replay test stores 2 stars and then earns 2. With old 2 and new 2, `SetTotalStarsInEachLevel` never saves, because `LevelStar` does not beat the stored count. So the adding bug never shows.

The looping bug is in `SoundController`. The level-complete jingle clears `loop` after `Play`. Each one-shot effect also clears `loop` on the shared `AudioSource`. `MenuMusicPlay` and the in-game music only swap the clip and call `Play`, so the music inherits `loop = false`. I'll keep the jingle clearing loop so it plays once. Both music methods will set `loop = true` themselves, and the one-shots will stop touching it. In the level-complete test, after `NextPressed`, I'll assert that the SoundController's source is looping. A crash plays a one-shot, so the crash test should check the same thing.

For traffic, the car probably starts a resume timer when the player exits and never cancels it when the player comes back. The test needs to fly out for 0.5 s and back in for 0.5 s, then land with `StartFlying false` and wait 2.5 s. That is longer than the two-second window, and the car must not have moved. Then the player takes off again and leaves. After 1.4 s the exit log line should appear a second time and the car should still be at its stopped position. About half a second later it should move. Counting exits as 2, not 1, shows that the second exit is the one that starts the wait. I still need to check how the traffic script tracks presence before choosing between cancelling the timer and checking on expiry.

For stars, `SetTotalStarsInEachLevel` should keep the higher count, capped at 3, instead of adding. Comparing against the stored count alone is not enough, because `UIController.LevelStar` is static. If it is not reset when a level starts, plays could build on each other. So `UIManager`'s start should set it back to 1. In the death test, the stored value becomes 1. After the death, the result stays at 1 star with 1 stored.

Then the test plays the level twice from the menu, in a loop. Each play must show `isPlayerDieOnce` false, `LevelStar` 2 and a stored count of 2. The old adding code would have stored 3. Repeating the play shows that neither the saved count nor the in-run count grows from one play to the next.